The bullet-shooting code uses cryptic, garbled names like `mb_ulletCount`, `b_alltBullets` and `t_gens` that make it hard to read and maintain. I want them replaced with plain, descriptive names, with shooting behaviour left exactly as it is.

`ShootFromDino` loops over the player dino's `ShootPoint` generators and calls `shootBullet` on each, aiming at the dino's `TargetPoint`. The loop variable `t_gens` reads like a typo, so I'll call it `generator`. The same kind of noise is in `BulletGenrator`. Its static pool index `mb_ulletCount` becomes `bulletCount`, and the local `b_alltBullets` becomes `bullet`, since it is one pooled child from `AllBullets`. I'm leaving the class name `BulletGenrator` alone, because renaming a MonoBehaviour probably touches scene and prefab references and is a separate job.

This is a rename only, so the wrap at 48 and the increment stay as they are. `bulletCount` is public static, so every outside reference has to change too. That includes the reset in the test `Host` and the assertions in `GameTests`. The existing test already pins the behaviour: the pool index is seeded at 46, children 0, 46 and 47 come out active, and the counts reach 4 and then 7. It should pass unchanged with the new name.